The photo-level tests for level 13 and level 37 each carry the same loop: a single right pick wins, a right pick followed by a wrong one loses, and no pick loses. Only level data and path prefixes differ. The copies can drift apart and make new photo levels tedious to cover, so the shared scenario should live in one place.

Level13TheLastPickIsJudged and Level37TheWiredPhotoWins both iterate over three cases. Each case loads the level, registers the photo buttons plus ConfirmBtn, plays the game, clicks the picks and then ConfirmBtn, and expects Won or Lost. The only differences are the level id, the game type, the photo list, the path prefix ("Photos/" versus "Photos/people_"), and which photos count as right and wrong. I'll add a generic helper on Host that sits beside the existing answer-level helper. It will take the id, the already-prefixed photo paths, the right path and a wrong path, with T constrained like Play<T>. Passing full paths keeps prefixing with the caller, so the helper stays unaware of naming. Host then needs System.Linq for Append and ToArray.

The three cases must keep exactly their current meaning. The last pick before Confirm is judged, so right then wrong loses, and an empty pick list still loses. Each test then reduces to one expression call.